Two failures in the merger toolkit. Inserting a new LOD at index 0 when only one LOD exists throws an out-of-range error. Cleaning up original skinned objects after a skinned-mesh merge runs against the wrong object, so the intended source objects are probably not removed. Both should work without errors.

In the LOD insertion branch for index 0, the new LOD takes over the first entry's lodPercentage, and the old first entry is then set to the average of itself and lods[index + 1]. When the list holds a single LOD, index + 1 does not exist, so the access goes out of range. I'll guard the neighbour lookup: if index + 1 < lods.Count use its percentage, otherwise use 0f, which halves the existing value. I'm keeping the averaging rule as it is rather than rewriting the branch, so lists with several LODs behave exactly as before. A test should insert at index 0 into a one-LOD list and check that there is no exception and the shifted entry holds half its old value.

The second issue is in the cleanup after merging. When mergeSkinnedMeshes is on and skinnedMeshesGenerateDuplicate is off, DestroyNonGeneratedSkinnedObjects receives `combined`. It should receive skinnedTargetSkeletonTransform, since that is probably the hierarchy holding the original skinned objects. The else branch stays as it is. I still need to confirm that skinnedTargetSkeletonTransform is assigned on every path that reaches this call.